The VM action bar has a primary-actions limit, and today it simply drops every action past that limit. With permissions for Start, Stop, Console and Delete and a limit of 2, only Encender and Apagar appear. Console and Delete cannot be reached from the bar at all. The overflow actions should instead go into a "Más" menu that opens from the bar and lists them in their usual order. Choosing an action there should run it exactly as a toolbar button would, then close the menu. With overflow turned off or no limit, every action should show inline as before.

Right now `VisibleActions` filters by permissions and by read-only mode. When `UseOverflow` is true and `PrimaryActionsLimit` is above zero, it also ends with `actions.Take(PrimaryActionsLimit)`. The comment next to it admits that the dropped actions are rendered nowhere else. The limit therefore does more than tidy the bar: it takes capabilities away from users who have the permission. I want `VisibleActions` to return the full filtered list. The render loop then decides where each action goes, so the limit still applies after the permission and read-only filters.

I'll count actions inside the `foreach` in `BuildRenderTree`. When the counter reaches the limit, I open a `details` element with a `summary` labelled "Más" (icon `more-vertical`, title and aria-label "Más acciones"), followed by a popover `div`. The remaining buttons render inside that div through the same button code. After the loop, if `count > primary`, I close the div and the details. One pass like this avoids enumerating the list twice with `Take`/`Skip`, and every button keeps the same markup and click path. When overflow is off or the limit is 0 or less, I use `int.MaxValue` as the effective limit, so the menu never opens. If the number of actions exactly equals the limit, the check never fires and no empty menu appears. I still need to check whether anything else reads `VisibleActions` and relies on it being trimmed.

I want the open state to live in a `_moreOpen` field rather than with the browser. The summary gets `onclick` with preventDefault and toggles the field, and `open` is rendered from it. This follows the pattern the console's "more" menu probably already uses. Without it, the browser's native toggle and Blazor's re-rendered `open` attribute could disagree. In the action click handler, after its existing early-return guard, I set `_moreOpen = false`, so running an action closes the menu. I reuse the `neo-vmconsole-more` and `neo-vmconsole-more-popover` classes and give the summary `neo-vm-action-btn action-more`. The stylesheet still needs a look to confirm those classes position correctly inside the action bar.

One subtlety is that buttons inside the menu share sequence numbers with toolbar buttons. Diffing already matches them by position, and the details block uses its own sequence range, so this should behave.

The existing test needs to change from "cuts at the limit" to "puts the rest in a more menu". It should check that the direct toolbar children are Encender and Apagar, and that clicking the summary sets `open`. The details should then list Consola and Eliminar in order. Clicking the delete button in the menu should raise `DeleteRequested` with the `VmId` and leave the details closed. With `UseOverflow` false all four should be inline, and read-only should still show only Consola.